The app reads and writes its data files, Yu_hui_Ren_Yan.xml and Pass.xml, through paths relative to the process's current directory. If the program is started from anywhere other than its own folder, such as a shortcut or another working directory, loading fails or saves land in the wrong place. These files should always be found in the same spot relative to the application, however it is launched.

Every load and save of doc_per here, and of the password document in the other windows, uses "..\\..\\source\\...". That path resolves against the working directory. The existing comments say this outright: the file is written two levels above wherever the program is started from. So a launch from a different directory reads one copy and writes another, or the XElement.Load in a field initializer throws. I want the same "..\\..\\source" layout, but anchored to the executable's folder. I'll prefix each path with AppDomain.CurrentDomain.BaseDirectory. That value normally ends in a separator, so plain concatenation yields a valid path.

I could set the current directory once at startup. But that is global state that anything else could change, and anchoring each call is more explicit. A shared helper for the path would cut the repetition. Still, a direct substitution at every site keeps the change mechanical and low-risk across the several windows that touch these files. Each save site must change together with the loads, including all three Pass.xml loads and saves, so no path is left relative. Any remaining load or save of these files in other windows still needs a check. A test should start the program from an unrelated working directory and confirm that both files are read from and written back to the same source folder next to the build output.